Calls into the revision-control service across the client refer to the class only by its short name, RevisionControl. That relies on whatever namespaces and aliases each file happens to import, so the name can clash with or resolve to something other than amazon.lib's class. The project-rights settings code is one such place: its role-level calls and role types use the short name. Every call site, including this one, should unambiguously target amazon.lib's RevisionControl, so the code compiles predictably without changing what it does.

The rights settings code in project.settings manages role levels through the static RevisionControl class. createLevel takes a RevisionControl.EdAccessRole. The load, create and delete paths call Request_LicenseRole, Request_LicenseRoleCreate and Request_LicenseRoleDelete. The refresh path calls Request_LicenseRoleList and iterates RevisionControl.EdAccessRoleHeader entries to rebuild Rights and RightsMap. All of these depend on the bare name RevisionControl resolving to amazon.lib's class. Given the surrounding usings, that probably only works because of imports or an alias elsewhere.

One file already carries a using alias that maps RevisionControl to amazon.lib.RevisionControl. That shows the short name is fragile. If another RevisionControl becomes visible, or the import set changes, the short name becomes ambiguous or binds to the wrong thing. I could add the same kind of alias to every file. But then each file must keep an alias in step, and the alias itself can still collide. I would rather write the fully qualified name, amazon.lib.RevisionControl, at each use. It ties every call to the intended class no matter what a file imports, and it lets me drop the existing alias so there is one consistent style.

In this file that means qualifying the method calls and also the nested types EdAccessRole and EdAccessRoleHeader. Those are easy to miss, because they appear in a parameter type and a foreach variable rather than in calls. The callback bodies stay as they are. That includes the IsCurrentInstance checks that drop stale replies, and the clearing of updatingRights before that check in the list reply. The same qualification is needed in the other users of the class: the updater, the toolbar, licence refresh, tile loading, the revision list and content requests. I still need to look over the rest of the project for any remaining bare references once the alias is gone.

Nothing here should change behaviour. The main check is that the whole project builds with no remaining bare RevisionControl references. Beyond that, a test that refreshes the role list and creates and deletes a level should still find Rights and RightsMap updated the same way as before.